On the ExtField control, assigning the boolean properties IsReadOnly, IsCheckBox, BoxesEnabled and AllowValueChangedWithoutChange through their CLR setters does not reliably store the value on the dependency property. Code that reads the property back, bindings and change callbacks can then miss the update. These four setters should always write to their own dependency property, so that the control behaves the same whether a value comes from code or from XAML.

Each of these setters calls a bare SetValue(XxxProperty, value) with a bool value, and the getters read through GetValue. ExtField is a UserControl that also implements IExtField. I suspect the class, or that interface contract, declares its own SetValue overload, probably one about the field's value. C# prefers applicable methods declared on the more derived type before it looks at DependencyObject.SetValue(DependencyProperty, object). If such an overload accepts these arguments, perhaps by taking a bool more directly than object does, the setter quietly calls the wrong method. That would explain why only these bool properties are affected. The exact overload still needs a look.

The smallest fix is to call base.SetValue in these setters. That skips the class's own overloads and binds straight to the dependency object's method, with no renaming of the ExtField method and no change to IExtField callers. Renaming that overload would also work, but it touches the interface and every place that calls it. The other setters in the file should be checked for the same trap. A test should set each of the four properties in code and check that GetValue returns the new value. It should also check that the control's own SetValue path is not triggered by those assignments.